A few local variables in the VAT export code have misleading names. The range that receives the whole data table is called `nattachRng`, which does not say what it holds. In the helper that appends a sheet at the end of the workbook, the variable `before` holds the current last sheet, and that sheet is passed as the "After" argument, so the name says the opposite of what the code does. A similar mismatch exists in the matching code, where a range called `spill` is really the new columns being auto-fitted. Rename these so they describe what they hold, with no change in behaviour.

In the export routine, a range covering cell (1,1) through (rowCount, colCount) takes the full 2D `data` array in one `Value2` assignment and is released in the finally block next to `headerRng`, `dateColRng` and `dataColRng`. Its name, `nattachRng`, is unclear and does not fit its siblings. `tableRng` describes it: the whole written table. In `CreateSheetAtEnd`, `before` holds `sheets[sheets.Count]`, which is the last sheet. The existing comment says it is passed as After, and it does sit in the second positional argument of `sheets.Add`. Calling it `before` invites someone to "fix" the call into a Before insertion. `last` matches both the comment and the method name.

This is a pure rename. Each use site has to change together: the declaration, the assignment, the use in `sheets.Add` or `Value2`, and the `ReleaseCom` call in finally. Missing one would fail to compile rather than quietly change behaviour. The order of releases and the `(object)` cast stay as they are. I leave the matching module's range to its own edit, where `spill` becomes `newColumns`. That name fits, because the range is the entire columns from `statusCol` to `scoreCol` that get `AutoFit`. I am not restructuring anything, for example folding the releases into a helper, because the point is readability with zero risk.

No new test is needed. Existing tests of the export should still see the table written starting at A1, a bold header row, and a new sheet appended after the last one with the requested name. If such tests exist, that last point is the one worth confirming still passes, since the naming confusion was about that placement.